The test comments start with numbered "Job N" tags, such as "Job 7:" or a bare "// Job 8.". The numbers mean nothing to a reader and go stale easily. Test comments should describe only the behaviour they check, so the suite reads on its own.

In FightTests, two comments start with "Job 7:" before a sentence about the behaviour. One more comment is only "// Job 8." above OpponentHeadAndColourAreRandom. ProfileTests, TrainingTests and MenuTests do the same. The job numbers point to some outside list that the tests do not need. The test names already say what each test covers, so a comment that holds only a number adds nothing.

I'll take the "Job N:" prefix off each descriptive comment and capitalise the first word, so "Left alone, the fighter loses…" reads as a normal sentence. The second line of a wrapped comment stays as it is. Comments that held only a job number go away, leaving the [Fact] and method name alone. Renumbering the jobs or moving them into test names would just bring the coupling back. No assertions or test bodies change, so behaviour stays the same and needs no new tests. After the edit, a search for "Job " across the test files should come back empty.